The level-start code for the pre-production level is hard to read because of its variable names. In the "lab_solve" branch, the random room index is called `x`, the lighthouse's target rotation is called `new_jumper_rot`, and a float `n` holds `labyrinth_width` but is never used. In the other branch, `n` holds the player's new rotation. These names make it look as if the wrong object is being rotated, which matters because this code decides where the player starts. I want the names to say what they hold and the unused variable gone, with spawning behaving exactly as it does today.

Right now, the first branch picks a random `x` and `z`, plus a yaw `n` between 125 and 260. It then places the player at y -8.05 and turns them to that yaw. The "lab_solve" branch draws `(int)(Random.value * 4)` into `x`. It switches over that value to choose one of four floor tiles: `array_floor[0,1]` for the default case, then `[1,0]`, `[2,1]` and `[1,2]`. Each case also sets a player yaw and a second yaw that is applied to `lighthouse`. The branch also declares `float n = labyrinth_width`, and nothing reads it.

The trouble is only in the names. `x` in that branch is a room index, not a coordinate, even though the sibling branch uses `x` for a real position. `new_jumper_rot` is applied to the lighthouse, not to the jumper object, so anyone reading it would think a jumper is being rotated. `n` means two unrelated things in the two branches.

I'll rename `x` to `room`, `new_jumper_rot` to `new_lighthouse_rot`, and the first branch's `n` to `new_player_rot`. Reusing `new_player_rot` there is fine because the two `if` blocks are separate scopes. I'll delete the dead `labyrinth_width` local. I'm deliberately not restructuring the switch, for example into a lookup table of tiles and angles. Every tile and angle has to stay identical, and a pure rename is easy to verify by eye. The lighthouse rotation call, which takes its x and z from the player's Euler angles, and the default-case arrangement both stay as they are.

The same naming cleanup is happening elsewhere. `moveVector5` becomes `floor_direction` in the jumper script, `bla` becomes `floor`, `killmepls` becomes `chain` in `Labyrinthe`, and `is_hidden_2` becomes `is_hidden`. Any callers of `is_hidden_2` still need a look so the project compiles.

Since behaviour should not change, a test should check that the project builds. It should also confirm, for each room value 0 to 3, that the player ends up on the same tile with the same yaw and the lighthouse gets the same yaw as before. In the other branch, the player's yaw should still fall between 125 and 260.